The where-clause accessors for the rules entity (ModifySubjectEnable, ModifyCategory, StatusAction, ExecutionTime and the rest) all build their filter object in a local called `__w`. The double-underscore name is unclear. It says nothing about what the object is, and it sits awkwardly next to the explanatory comments in some of these getters. I'd like the local given a plain, descriptive name in every one of these property getters. Query behaviour must stay exactly as it is today. The goal is only that the code reads clearly to whoever maintains it next.

Each getter in this nested where-clause class follows the same pattern. It declares a `MyGeneration.dOOdads.sqlitev9.WhereParameter` local and constructs it from a column-name string and the matching entry in `_Rules.Parameters`. It then registers it with `this._clause._entity.Query.AddWhereParameter` and returns it. The local is named `__w` throughout. The name is terse and its leading underscores hint at something special when nothing is. Two of the getters carry comments explaining that each read adds a fresh parameter and that the column string must match the database column. Those comments talk about "the returned object", while the code next to them calls it `__w`.

I want a name that states the role directly, and `where` fits. The object is a condition in the WHERE clause, and the accessors belong to a where-clause class. I considered `parameter` or `whereParameter`. The type name already carries "WhereParameter" on the declaration line, though, so `where` keeps each line short without losing meaning. In C#, `where` is a contextual keyword. It is reserved only inside query expressions and generic constraint clauses. As a local in an ordinary property getter it is a valid identifier, so no escaping with `@` is needed. None of these getters contains a LINQ query, so nothing there can give the word its keyword sense.

The change is purely a rename inside each getter body. The declaration, the construction with the same column-name literal and the same `_Rules.Parameters` member, the call to `AddWhereParameter`, and the return all stay as they are, in the same order. In ModifyCategory the explanatory comment sits between the declaration and the assignment, and that placement stays too. I am not touching the comments or the doc summaries, and I am not changing the property names or their public types. Callers see nothing different.

The behaviour the comments warn about is left alone deliberately. Reading a property twice still appends two parameters for the same column. The comment already tells callers to keep the returned object, and redesigning that is a separate question from naming. I also keep the separate declare-then-assign form rather than folding it into one statement. That keeps the rename minimal and the getters uniform with one another.

Because every getter repeats the same shape, the risk lies in consistency. One missed occurrence would leave an undeclared `__w` reference, or a mix of the two names. That would be caught at compile time, but I will go through each accessor in turn. They run from ModifySubjectEnable through ExecutionTime and include the Enable variants and ExecuteRuleID. Probably the other entity classes in the project use the same `__w` pattern. Whether to rename them as well needs a look, but this request is scoped to these accessors.

For verification, the first requirement is that the project builds. After that, a test should show that building a query through these accessors produces the same parameters as before. Setting a value and operator on the object returned from, say, StatusAction should add exactly one condition on the "StatusAction" column with the expected value. Reading a property twice should still yield two registered parameters. That pins down that the rename left the registration semantics intact.